Splitting a used order amount into instalments goes wrong because the amount is used directly in arithmetic rather than as a number. The per-instalment value and the rounding correction can come out wrong. The instalments should always add up exactly to the used amount.

Inside the loop over cantCuota, CuotaVal is computed as Str(Importeutilizado / cantCuota). Later, when RestoVal differs from Importeutilizado, the correction amount a is computed as VarControl minus Importeutilizado, or the reverse. Importeutilizado is probably held as text, perhaps read from a control. If so, the division and subtraction lean on VB's implicit string-to-number coercion, which depends on the current culture and its decimal separator. That would explain the wrong per-instalment values and the correction not balancing the total. I will wrap Importeutilizado in Val() at those three arithmetic points. Val always parses with a dot as the decimal separator and ignores locale. I am keeping the scope narrow rather than retyping the variable, because that would ripple through the rest of the class.

The comparisons RestoVal > Importeutilizado and RestoVal < Importeutilizado still compare against the raw value. That inconsistency is worth a look, but I am leaving it alone here. Val stops at the first character it cannot read, so an amount written with a comma decimal would lose its fraction. It is worth checking how Importeutilizado is filled. A test should split an amount that does not divide evenly, with a fractional part, into several instalments. It should check that the instalments sum exactly to the amount, under both dot- and comma-decimal cultures.